Several job test classes each keep their own copy of the loop that serves stub game-server requests over a TCP client. The copies have already drifted in form. The tests should share one stub serving path so that all of them run against the same server behaviour.

Each test fixture (ShopJobTests, HeroJobTests, MapJobTests, AccountJobTests, BootPath) has a private static Serve(TcpClient, Handlers) method. It reads frames with NetController.ReadFrame until it gets null, asks handlers.Answer for a reply, skips null replies, packs each reply under request.dataId + 10000, and swallows IOException when the peer drops. The copies do the same thing but are written differently; BootPath's, for example, uses a pattern match. Any fix to the protocol handling would have to be made in five places. Since the stub server's Program is already referenced from the tests, I'll have the accept threads call a single Program.Serve that takes a role name ("gate" here). That keeps one implementation, the one the stub server itself runs, instead of adding a shared test helper that could drift from it.

The per-fixture EnsurePatchServer copies also go, so the patch-server startup probably moves to shared setup as well. That needs checking. Program.Serve has to keep the current behaviour: no reply on null, the +10000 reply id, and a quiet exit on IOException. The existing job tests reaching town and UIMain should show that it does.